Any code path that branches on the configured CMS version can crash or pick the wrong SQL. A CmsVersion of "1.8中文版" makes the version check throw before its own special case is reached. On machines whose culture uses a comma as the decimal separator, "2.4" may throw or be misread. The version should be read one consistent, culture-independent way, and the "1.8中文版" variant should reach its own branch.

Every version branch here calls double.Parse(Configs.BaseConfig.CmsVersion) again: in the insert-chapter and update-novel paths, in the admin form's table choice, and in the pinyin and volume code. double.Parse uses the current culture and throws on non-numeric text. That breaks the code meant for "1.8中文版". The equality check on that string sits inside branches that first require the parsed value to be at least 1.8 and below 2.4, so the parse throws before the equality test can run. I'll give the base config a numeric CmsVersionNumber, parsed once with invariant culture. It must map "1.8中文版" to 1.8 so that variant lands in the 1.8 to 2.4 branch and its string check still decides the columns. Each call site then compares against that number. Writing a parse helper at each call site would just repeat the problem, so I'm not doing that. The string comparisons stay on CmsVersion itself.

Whatever the property returns for an unparseable or empty setting still needs a deliberate choice. The thresholds stay exact: >= 1.8 and < 2.4 must keep their current meaning. A test should set CmsVersion to "1.7", "1.8", "1.8中文版", "2.3" and "2.4". For each, it should assert which SQL form is built, and it should run once under a comma-decimal culture to check "2.4" still compares as 2.4. Other files that parse CmsVersion need the same swap, along with the stale comment about double.Parse.